The pump settings page filters device uploads by comparing DeviceTypeId against an eDeviceTypes enum. Elsewhere, the same ids are compared against other enums such as eDeviceTypeEnum.QuarovoPump. Pump and OmniPod uploads are identified by several parallel device-type definitions. Device type checks should go through one shared definition that matches the ids uploads actually carry, so the pump filtering stays consistent with the rest of the client.

The pump settings view model casts eDeviceTypes.Pump to int in two places. One is the GetDeviceUploads predicate used when a patient is selected. The other is the Where clause that builds the pump history from the latest upload. Other client code, like the CSV settings export, switches on a separate eDeviceTypeEnum with QuarovoPump and OmniPod members. A single eDeviceType enum in Valrolin.mylife.Core.Common now documents the DeviceTypeId values: Generic 0, Pump 1, OmniPod 2, Xsiboo -1. I am making this page compare against eDeviceType.Pump so it uses that same definition. I could keep a local alias, but that would bring back the duplication.

I need to check that eDeviceTypes.Pump had the value 1. If it did, the filtering stays the same: an empty upload history still sets SelectedView to PumpSettingsView.None, and the latest-first ordering is unchanged. The file probably needs a using for Valrolin.mylife.Core.Common if it doesn't already have one. Any remaining references to the old enums elsewhere need a look. A test should confirm that only uploads with DeviceTypeId 1 appear in the pump history, newest first.